The report exports put user-controlled text into their output without escaping it. In the per-host CSV, a host category or level that contains the separator, quotes or line breaks can shift or split columns. In the HTML reports, a project name, finding message, element name, recommendation or host field containing characters like <, > or & is read as markup, which breaks the page layout. These values should appear exactly as the user typed them. Missing values should still show as they do today: an empty field, or the usual placeholder text.

Right now the per-host CSV block passes only `NombreHost` through `Sanitize`. `CategoriaHost` and `NivelHost` are interpolated raw. A category or level holding the separator from `GetString391`, a quote or a newline therefore corrupts the row. The HTML builders are worse off, because nothing in them is escaped. `_docService.NombreProyecto` goes into the header line in both the validation report and the host report. `hallazgo.Mensaje`, `NombreElemento` and `Recomendacion` go into table cells, and so do all three host text fields. Any of these can carry `<`, `>`, `&` or quotes, and the browser then reads them as markup instead of text.

For the CSV I'll call `Sanitize` on `CategoriaHost` too, so it matches how the name is handled. `NivelHost` needs more care. The comment states that a null level becomes an empty field, and I want that to stay true. I'm not sure `Sanitize` treats a null or empty input as a no-op, so I'll only call it when `string.IsNullOrEmpty` is false and pass the value through unchanged otherwise. `CategoriaHost` goes to `Sanitize` directly. I still need to check that the category can never be null, or that `Sanitize` copes with null, because otherwise this path could throw where it used to print an empty field.

For HTML I'll use `WebUtility.HtmlEncode` from `System.Net`, which means adding that using directive. I considered encoding the finished output in one pass, but that can't work: the resource strings carry the table and row markup, so only the interpolated data may be encoded. A project-specific helper isn't needed either, since the framework routine does the job and has no extra dependencies.

The null fallbacks are the main edge case. `HtmlEncode(null)` returns null, so in `WebUtility.HtmlEncode(hallazgo.NombreElemento) ?? ResourceStrings.GetString23()` the fallback still fires for a null name. An empty string encodes to an empty string and stays empty, which is what the comment above that line describes. A null `NivelHost` in the HTML host table encodes to null and interpolates as nothing, the same as before. Host ordering uses the raw `NivelHost`, so sorting doesn't change. I'm leaving `claseCSS`, `SeveridadTexto`, `CategoriaTexto`, the counts and the formatted dates and weights as they are. Those are probably derived from enums, resources or numbers, not free user text, but I'll confirm where `SeveridadTexto` and `CategoriaTexto` come from before I assume that. I'll also reword the CSV comment so it says that name, category and level are all sanitized.

Nothing outside this class should need to change. The output only differs for values that contain characters which need escaping. A consumer that was already compensating for unescaped text would be unusual, but it's worth a quick search for anything that parses these exports.

Tests should pin down several things. In the HTML report, a project name, message, element name and recommendation containing `<b>&"` come out as entities, and the surrounding table markup is untouched. A null `NombreElemento` or `Recomendacion` still renders the `GetString23` placeholder, and an empty one still renders empty. The host table encodes all three text fields, and a null level still gives an empty cell while keeping the hosts in the same order. In the CSV, a category and a level containing the separator and a quote come back as one field each when the row is parsed, and a null level still yields an empty field with the right column count.